The lyrics search dialog's public methods have names that say nothing about what they do. The one that returns the row the user picked, the one that searches a source for full lyrics, the one that lists lightweight candidates, and the one that resolves a single candidate into lyrics all carry generic "Descriptor" names. Callers in the adapter and in the form that opens the dialog are hard to read and easy to mix up. These methods should have names that state their purpose, with no change in behaviour, and every caller should use the new names.

Today the dialog class has four public entry points with unclear names. ConnectDescriptor returns the GlobalDescriptorAdapter kept in the selected list row's Tag. It assumes a row is selected and throws if none is. ManageDescriptor is a static search that takes a source, a flag, the request, a cap and accumulators. It searches by title and artist with spaces trimmed, disposes each searcher after its call, and returns an empty list for any source it does not list. The instance wrapper passes int.MaxValue as the cap, so each source's own ceiling of 15, 8 or 5 applies. MapDescriptor returns TokenSystemRole candidates without resolving their lyrics, and passes fresh empty lists so calls share no state. WriteDescriptor turns one candidate into a lyric. MiniLyrics candidates convert directly without a new searcher, and any source it does not handle gives null.

None of these names tell a reader which of the four to call. In the adapter, a line that calls ManageDescriptor sits next to a line that calls MapDescriptor, and nothing in either name separates full lyrics from candidates. The form also calls ConnectDescriptor and then branches on ReflectAccount, and that call reads as if it opened some kind of connection. I am renaming them GetSelectedLyric, SearchLyrics, SearchCandidates and FetchLyric. I am not adding these as forwarding aliases next to the old names, because two names for the same method would keep the confusion I am trying to remove. Signatures, parameter order and bodies stay exactly as they are. The private wrappers VisitDescriptor and ResetDescriptor keep their names and only update the call inside them. AwakeDescriptor and RemoveDescriptor stay untouched.

There is one more reference to handle. The comment in the list-filling code says the Tag is there so that ConnectDescriptor can return the chosen hit, and it has to name GetSelectedLyric instead, or it will point readers at a method that no longer exists. I also want to look through the rest of the project for string or reflection uses of the old names, because the compiler would not catch those.

Callers outside this class have to change together with it. These are the adapter's calls to SearchLyrics and SearchCandidates, and the form's call to GetSelectedLyric after the dialog closes with OK. The adapter also calls CreatorListenerMock's ListObject and PublishObject, which I am renaming at the same time to SearchSource and SearchSourceByTitle so the adapter reads consistently. That means updating their definitions in that class as well.

Since this is a pure rename, the main check is that the build compiles with no remaining references to the old names. A behavioural test should confirm that nothing moved. SearchLyrics should still return an empty list for an unlisted source. FetchLyric should still return null for a non-MiniLyrics source that it does not handle. GetSelectedLyric should still return the Tag object of the selected row.